A location that hasn't been placed on the map yet, like the start location, should hold the player until he first moves on the map. Today it doesn't, so starting a new game and using entry points can go wrong.

The element's world position starts at (-1,-1), off the map. The player's world position probably starts there too. But m_pRect starts as an empty Rectangle at (0,0). The comment says worldRect only follows when I assign through worldPos, and an unplaced location never gets that assignment. So its rectangle disagrees with its own position. Any containment check for the player against the start location then fails until he moves. I could force an assignment through worldPos at construction, but field initialisers are the simplest place to keep the two in step. So I'll build the rect with Rectangle.CreateFromCenter at -Vector2.one, sized by WorldInfo.MAP_ELEMENT_SIZE_X and MAP_ELEMENT_SIZE_Y. I still need to check that this matches the size the worldPos setter uses. I'll also update the comment.

The scene test should cover the whole flow. After a new game, the player stands at the "start" position. An entry point whose way out is in the same location teleports him there without a reload. An entry leading elsewhere loads location_002_0, places him at e002_0 and leaves the core unpaused, with no logged errors. To tell teleport targets apart, the test entry areas need distinct transform positions.